In the login view, the field that holds the login request object has the one-letter name `r`. It is used across several callbacks: account login, fast enter game, player creation and the player-extra query. That makes the login flow harder to read and search, since a bare `r` says nothing about what it holds. Give it a descriptive name so the sequence of requests reads clearly. Behaviour must stay exactly the same.

Today `LoginView` keeps a private `ReqLogin r` field. `EventLogin` assigns a fresh `ReqLogin` to it and calls `AccountLogin`. `AccountLoginRet` then uses the same instance for `FastEnterGame`. The enter-game result handler calls `CreatePlayer` on it when no player exists, and `AfterEnterGame` calls `QueryPlayerExtra`. The field has to stay a field, not a local, because the whole chain of callbacks shares one instance. The only problem is the name: a single letter gives no hint that this object drives the login requests, and searching for `r` is useless. I'm renaming it to `req`. That is short enough to sit comfortably in the long argument lists, and it still reads as "the request object". A longer name like `reqLogin` would also work, but `req` matches the class name's prefix without crowding those calls.

It is a pure rename. I'll change the declaration, the assignment in `EventLogin`, and the four call sites. The argument lists and the callbacks passed stay untouched. The field is private by default and nothing else edits this file, so no other code should be affected. I should still grep for any reflection or serialized reference by name to be sure. A test has nothing new to check beyond the flow still working: it should build, and login, enter game, create player and the extra query should all still run.